When a form is shown read-only, any control whose type name is "CheckedListBox" or "CheckBox" crashes the view with a null reference, unless the control happens to be one of the Relate custom controls. Plain WinForms checked list boxes and check boxes are common on these forms. They should be displayed locked and greyed like the other control types: no selection for list boxes, disabled for check boxes. This needs to work both for the parent control and for each child control, so read-only forms open reliably.

The read-only branch picks a control by its type name string, then casts with `as`. For "CheckedListBox" it casts to Relate.Controls.RelateCheckList, and for "CheckBox" it casts to Relate.Controls.RelateCheckEdit. A standard System.Windows.Forms.CheckedListBox or CheckBox gives null there, and the next line (setting SelectionMode or Enabled) throws. The comments above the parent-control block already say this. The same pattern appears twice, once on ParentControl and once on ctrlObject in the child loop.

I plan to cast to the WinForms base types, System.Windows.Forms.CheckedListBox and System.Windows.Forms.CheckBox. That matches the type name being checked, and all the members I touch (SelectionMode, BackColor, Enabled) live on those classes. If the Relate controls derive from them, they probably keep working through the same cast, but I still need to check their inheritance. If they don't derive from them, they would now fail instead. I could add a null guard or a second cast, but matching the cast to the name the code already tests for is the direct fix. With the cause fixed, the warning comments no longer apply, so they go away.

All four sites must change together, so the parent and child paths behave the same. A test should build a read-only view with a plain CheckedListBox and a plain CheckBox, as parent and as child. It should confirm there is no exception, that SelectionMode is None with the Control back color for the list, and that the check box is disabled. If the Relate controls subclass these types, they should be covered too.